Banner ads fire the "opened" handler as soon as they finish loading, before anyone taps them. Each new interstitial request also leaves the previous interstitial alive and never destroyed. Opened events should reflect real ad openings, and rebuilt interstitials should not leak.

In the banner setup, HandleAdOpened is subscribed to bannerView.OnAdLoaded, the same event that already drives HandleAdLoaded. So every banner load also runs the "opened" handler, and the opening event itself is never observed. It should hang off OnAdOpening instead. That way loaded and opened stay distinct, and whatever HandleAdOpened does only happens when the ad actually opens.

For interstitials, the request method picks an ad unit id and then assigns a fresh InterstitialAd to this.interstitial. The prior instance is simply dropped without Destroy being called, so the native ad object probably lingers. Before replacing it I'll destroy the existing one when it is non-null, and update the comment to match. The null guard covers the first request. ShowInterstitial keeps checking the most recently built instance. A test could count opened callbacks after a banner load, which should be zero, and confirm the previous interstitial is destroyed on a second request.